The room drawing code converts drawing units to real-world values with hard-coded numbers. Wall area divides the length by a literal 100 to get metres. Furniture size labels and ruler text multiply by a literal 10 to get millimetres. The same file already uses a shared scale for the wall-length label. So if the unit scale changes, the labels and areas drift apart and show wrong millimetre or square-metre values. The wall length, wall area, furniture dimension labels and ruler readouts should all derive from the project's shared unit settings, so they stay consistent.

Right now the wall-mark code works out wall area as `(float)(depLength / 100) * ShareMethods.returnRoomHeight(roomD)`. It does this in two places: the branch that shows length plus area, and the branch that shows area only. Next to the area, the length text already uses `depLength * ShareMethods.furnitureScale`. The furniture texture labels (`leftLa`, `bottomLa`) use `size.y * 10` and `size.x * 10`. The two ruler segments (`depthLa1`, `depthLa2`) use `w1 * 10` and `w3 * 10`. So one screen mixes a shared scale with literal constants. The literals are only correct while the shared values happen to equal them.

The fix is to route every conversion through `ShareMethods`. Lengths shown in millimetres should multiply by `ShareMethods.furnitureScale`, since the wall-length label already trusts it. The metre conversion for area should divide by `ShareMethods.exceptNum`, which would stand in for the 100-units-per-metre divisor the existing comment describes. I'd rather use these existing shared members than add new local constants, because a second copy of the scale would bring back the same drift. I also won't rework the formulas themselves, since the arithmetic is correct and only the source of the factor is wrong. The comment above the area calculation should be updated to name `exceptNum` while keeping the 300-unit / 2.8 m example. The ruler comment still says "times 10"; it may be worth softening that to refer to the furniture scale instead.

One edge case is types. `depLength / 100` is presumably floating-point division, since `depLength * ShareMethods.furnitureScale` is passed to `Convert.ToDouble`. I still need to check the declared types of `depLength` and `exceptNum`. If both turned out to be integral, the division would truncate before the float cast, and I'd want to confirm that doesn't change behaviour. Similarly, `size.x * furnitureScale` inside `string.Format("{0}")` prints whatever type results. If `furnitureScale` is a double or float rather than an int, the text could gain decimals where the literal 10 may not have produced them. That is worth checking against how the label looked before.

Nothing else in the file needs to move along with this. Other files that use literal 10 or 100 for the same conversions probably deserve the same treatment, but that's separate work.

A test should set `furnitureScale` and `exceptNum` to their current values and confirm the outputs are unchanged. For example, with the current divisor of 100, a 300-unit wall at 2.8 m height should give an area of 8.4 before openings. The furniture and ruler labels should show the same numbers they did with the literals. The test should then change the shared values and assert that all four label kinds follow together.